The migration tool tests keep their own test logger, which throws as soon as an error is logged. That hides the message box the wizard parts show after logging. I want every test project area to share one test logger, so migration tests exercise the real error path.

Today this file defines a `TestLogger` next to the wizard test doubles. It records messages and throws `LoggedErrorException` at `LogLevel.Error` or above, so `OnNextClick` never gets past the log call. A separate shared logger probably already lives in a file under `DRAVEVIO.TELNEREX.Tests.Commons`. The serializer tests reach it through a using directive. Inside `Tests.MigrationTool`, the local class shadows any same-named type further out.

I will delete the local logger and its exception, along with the now-unused `Commons.Log` using. I will move the shared file into the root `DRAVEVIO.TELNEREX.Tests` namespace. That way every test namespace resolves it without a using, and the serializer tests drop theirs.

The error tests in `SelectConfigurationFilePartTests` and `SetOrderCodePartTests` then need to hold the logger in a field. They should assert on the last entry of its `Messages`. They should also expect the `TypeInitializationException` raised when the message box finds no display. They should still check that the context stays unset and the controller stays on the current part.